The league standings tests only cover the ordinary league, so nothing confirms that standings follow the type of league being viewed. A zombie league (type 204) should open a zombie standings page that splits human teams, ranked by points, from zombie teams, ranked by the week they were infected. A Last Man Standing league whose season has ended should name its remaining team as the Guillotine Champion rather than list "Remaining Teams". Without tests for these, a regression could go unnoticed.

The existing standings tests reach a league without going through My Teams. In the app, though, the viewed league's type is probably set only when a team is tapped there: the harness now clears App.calmedorLeagueTypeID and App.viewingTeamIsZombie for each new app process. A test that reaches a zombie or Last Man Standing league any other way would probably see the default standings. So I want a small helper that walks the same path a user takes: tap LEAGUE MENU, tap My Teams, answer the OK prompt, then tap the named team. Going through real navigation, rather than setting the static fields directly, checks that My Teams actually records the type.

For the zombie league I open "Alice's Survivors", ask LeagueData for "Standings", and check that the LeagueStandingsZombiePage is showing with a "Human Teams" section. Screen text alone cannot show ordering, so I cast the current page's BindingContext to LeagueStandingsZombieViewModel. I then assert the exact order of HumanTeams (Bob's Bunker ahead of Alice's Survivors) and of ZombieTeams (Dave's Ghouls ahead of Carol's Corpses). Those orders depend on the seeded points and infection weeks, which I need to check in the fixture data.

For the ended Last Man Standing league, I change league 301 under the server-state lock, setting its LeagueTypeId to 201 and its EndWeek to 4, so no new fixture is needed. Then I open "Alice's Axes" and assert that "Guillotine Champion" appears and "Remaining Teams" does not. Checking that the old heading is gone makes sure the page switches its title instead of showing both.